In the loyalty payment handling, the local variable holding the matched wallet balance has the same name as the lambda parameter used to find it. This makes the code confusing to read and easy to misedit. It should use a clear, descriptive name instead.

When processing each requested payment, the code picks the balance entry from walletPayments.Keys whose Wallet.Id matches requestedPayment.WalletId. It stores the result in a local called blnc, and the SingleOrDefault lambda also names its parameter blnc. The same identifier therefore means the candidate balance inside the predicate and the chosen balance outside it. That is hard to read, and depending on the C# language version it may be a shadowing error. Later the local is used for the null check, for the dictionary lookup of balancePayments, and for Wallet.ProgramType in both the normal payment call and the hold payment call.

I will rename only the outer local, to requestedBalance, and leave the lambda's short parameter as it is, since it lives only inside the predicate. Every later use has to be updated, including the two ProgramType arguments further down, or the build breaks. Behaviour stays identical: the same lookup, the same exception message, the same arguments. No new test is needed beyond the existing payment and hold paths still passing.